When a 4G link is closed and opened again, its one-second send poll runs more than once per tick. Each reopen adds another copy, so the same data can be sent repeatedly and the load grows. This happens in all three 4G connection classes, which each use a shared static send timer. After closing and reopening, any number of times, the poll should run exactly once per tick for each open link, and closing a link should leave no poll behind on the timer.

In each of the three classes, Open_4G_Send_Timer subscribes MQTT_4G_Send_Timer_Tick to the static Timer_4G_Send, enables it and sets Interval to 1000. Every close method only disables and stops the timer. The Tick subscription is never removed. Stopping the timer hides the problem until the next open, which enables the timer again and adds one more subscription. After n open/close cycles, each tick therefore runs the poll body n+1 times. The existing comments in the open methods and in the first close method already describe this.

My fix is to unsubscribe the handler in every close method, right after the existing Enabled = false and Stop() calls. I keep the subscription inside the open method and do not move it to a constructor or static initializer. The timer is static and shared, while the handler is bound to an instance, so tying the subscription to the open/close pair keeps each open link matched to exactly one handler. Writing the unsubscribe as -= new EventHandler(MQTT_4G_Send_Timer_Tick) works because delegates with the same target and method compare equal, so it removes one matching entry. Closing without a prior open is a harmless no-op. Two opens in a row with no close would still leave two handlers. I also need to rewrite the stale comments so they describe the new pairing.

A test should open, close and reopen an instance, then check that the poll body runs once per tick. It should also check that after a final close no tick reaches that instance's handler. A second case should open two instances and close one, then confirm how many handlers remain on the shared timer.